Floor tests can start a floor and find objects, but they cannot walk the player into a room the way a user does. Tests of room fights, the staircase and the tutorial need that walking to drive real gameplay rather than poking state, and it should work on any floor layout.

Today the Play helper starts the host and offers Find<T> by object name, and nothing more. A fight test has to move the player into a room's middle through the Move input and stop once enemies spawn. I'll add a Player accessor and a WalkTo that presses Move toward a point in steps of 0.05 seconds until a condition holds or a timeout runs out. It takes Move x and y from the world x and z of the normalised direction. That holds only because the camera looks north, so I'll note that in the doc comment. It releases Move afterwards so later steps start from rest. I'll format the command with FormattableString.Invariant, because a comma decimal separator in some locales would break the command parser.

I also need Centre(room). It turns the room's tile position plus half its size, less half a tile, into a world point through LevelGeneration.TilePosToWorld. The -4 argument is probably a fixed depth, but I need to check that against the real room layout. Tests should pin down that walking toward rooms[1] actually trips its trigger.